The configuration utility sends every resource Get and Put through one shared client endpoint. Some resources have Get or Set methods that take arguments, and these need their own configured client endpoint. Because everything goes to the shared one, those calls fail or behave wrongly. Each endpoint should also accept large responses up to the configured maximum message size. Large configuration payloads otherwise break. Separately, when configuration-data serialization is turned on, the XML returned by each Get should be written to the verbose trace, so that fetched configuration can be inspected while diagnosing problems.

Right now GetResource and PutResource both call ResourceChannelFactory.CreateChannel(address), whatever the resource URI is. The class already holds ExplicitGetList and ExplicitSetList, gated by UseExplicitGetList and UseExplicitSetList. These appear to name resources whose Get or Set takes arguments, but the choice of channel never consults them. So a resource that needs its own endpoint configuration, with its own binding and contract behaviours, is still sent through the generic Resource endpoint. Nothing applies _maxMsgSize to the bindings in this path either, so large bodies probably hit the binding default.

I'll add a helper that picks the factory. It takes the resource URI and the applicable explicit list, which is null when the matching Use flag is off. If the list is null or doesn't contain the URI, it returns the shared ResourceChannelFactory. Otherwise it builds a ChannelFactory<Resource> from the endpoint configuration whose name is the resource URI, and caches it in a static dictionary keyed by URI. Building a ChannelFactory for every call would be costly, and it would throw away factory state. The class already keeps its factories in static fields, so a static cache fits that pattern. The dictionary needs a lock because GetResource and PutResource may run from several threads. One cache keyed by URI serves both Gets and Sets. A resource named in both lists therefore shares one endpoint name, which matches the naming convention of one client endpoint per resource.

Binding properties can only be changed before a factory opens. So the helper sets MaxReceivedMessageSize only while the factory's State is still Created. It handles BasicHttpBinding and WSHttpBindingBase and leaves other binding types alone. The shared ResourceChannelFactory also passes through this path, so it picks up the size too if it hasn't opened yet. Once a factory is open, later calls return it untouched. The mutation happens outside the lock. Two threads could set the same value at once, which is harmless, but it's worth keeping in mind.

For tracing, GetResource keeps the response body in a local variable. When _serializeConfigurationData is set and the body isn't null, it writes the resource URI and the OuterXml at TraceLevel.Verbose before returning. The null check matters because a Get can come back with no body. PutResource gets no tracing.

Tests should check four things. A URI that is absent from the explicit list, or any URI when the Use flag is off, gets the shared factory. A listed URI gets a factory built from the endpoint with that name, and the same instance comes back on later calls. MaxReceivedMessageSize equals _maxMsgSize on an unopened factory and isn't touched on an opened one. The verbose trace line appears only when serialization is enabled. A missing endpoint configuration for a listed URI will throw when the factory is constructed. I still need to confirm that the app config defines those endpoints.